A store's recommended wares come back in no meaningful order. A ware has no record of when it was recommended, so the merchant's latest picks cannot come first. Those recommended wares should be listed newest-recommended first, up to the requested count, so shoppers see the merchant's current picks.

Today the RecommendDate field on Ware is a bool, and nothing in the merchant Wares controller ever sets it. Sorting the recommended list by it therefore says nothing about recency. The model side is becoming a nullable DateTime, and the query's Take is moving after the recommended filter. This controller then has to actually stamp the date. In Create, a ware saved already recommended gets its AddDate as its recommend date. In Edit, I only stamp DateTime.Now when the ware goes from not recommended to recommended, comparing ware.Recommended with dbWare.Recommended before overwriting it. Re-saving a ware that is already recommended should not push it to the top, and stamping on every save would do exactly that.

I leave the date alone when a ware is un-recommended. The old value is harmless because the list filters on Recommended first. A test should create several wares and recommend them through Edit in a known order that differs from their AddDate order. It should then check that the recommended-wares API with a Count returns them latest-recommended first and leaves the unrecommended ware out.